The UI tests that drive the request wizard under mono run on the shared display, so tests running in parallel beside them can see and respond to each other's windows by title. That causes flaky, interfering runs. Each wizard run should get a display of its own.

Right now the helper builds a step list that starts with the instructions file, a click on "Wybierz", and a login, then the caller's steps, then the file selection and "see:" of the expected answer. It calls Run with "mono" and the assembly of RequestWizardHost plus the quoted steps, so the wizard window opens on whatever display the test process has. The other tests probably find windows by title, and titles like "Wybierz" are shared, so a sibling test can click a window that isn't its own.

I'd rather isolate each process than serialize the whole suite, which would slow it and still rely on nothing else being on screen. Wrapping the run in xvfb-run with -a picks a free display number automatically, so concurrent runs don't collide. The argument quoting stays the same, with "mono" moving into the arguments. xvfb-run has to be installed on the test machines, and that still needs checking. A useful test is two wizard runs in parallel that both reach their expected answer.